The configuration code hard-codes its wait times as bare numbers everywhere it acquires a list lock or opens a file exclusively. Lock acquisitions use 1000 ms and exclusive file opens use 3000 ms, repeated across the profile parser, the schema parser, the schema handler and the manager. Nothing ties these copies together, so changing a timeout means hunting down every literal and hoping none is missed. The wanted outcome is one named definition for the list-lock timeout and one for the file-access timeout, used everywhere. Behaviour must stay as it is today.

In the profile parser every access to LoadedProfileInfoItems goes through _profileListLock, using EnterReaderLockOrThrow, EnterUpgradeableReadLockOrThrow or EnterWriterLockOrThrow, and every call passes 1000. Every exclusive file open through FileFaultHandler.OpenFileExclusive passes 3000. That covers reading a profile for backup, writing one during restore, saving a profile and loading one. The same two numbers appear in the other configuration classes: ProfileHandlersListLock, HandlersListLock, SchemaListLock and SchemaChangesLock all take 1000, and the backup file opens take 3000. They are magic numbers copied by hand. A comment in the manager, "3s are more than adequate to wait for the lock", describes the file value without naming it.

The trouble is not a wrong value but the duplication. If someone needs a longer lock timeout, for example because a writer holds the lock across a synchronous save, they have to edit dozens of call sites across several files. They could easily leave one at the old value. Lock waits and file waits also mean different things and could be tuned apart, but a bare 1000 or 3000 gives no hint of which category a call belongs to.

I'll introduce two named constants on the project's Constants class, LISTS_LOCK_TIMEOUT for in-memory list locks and FILE_ACCESS_TIMEOUT for exclusive file opens. I'll give them exactly the current values, 1000 and 3000, so nothing changes at run time. I could instead give each class its own private constant. That would still leave separate copies per file, and the point is one place to change, so a shared constant is better. Making the timeouts configurable at run time is more than this needs and would add new failure modes. Two constants rather than one is deliberate: the two values differ today, and merging them would change behaviour.

Every call site has to change together: the profile parser, the schema parser (SchemaChangesLock and SchemaListLock), the schema handler (ProfileHandlersListLock and its backup file open) and the manager (HandlersListLock and BackupAll's file open). Other files probably have the same literals too, so I'll search the whole project for EnterReaderLockOrThrow(1000), EnterWriterLockOrThrow(1000), EnterUpgradeableReadLockOrThrow(1000) and OpenFileExclusive calls passing 3000, and convert each one. Only the timeout argument changes. Lock order and the lock scopes that protect lookup-then-insert atomicity stay exactly as they are. The upgradeable read followed by the nested writer lock in the get-or-create path takes the list-lock constant at both levels, just as both took 1000 before.

One edge case to check is the type the helper methods expect. If they take an int of milliseconds, the constants must be int too, or else TimeSpan everywhere, with no implicit conversion. I also have to make sure the Constants class the configuration code resolves is the intended one and that no namespace clash picks up a different class. Being const, the values are inlined at compile time, which is fine within one assembly. I'll update the "3s" comment so it doesn't drift from the constant, or at least leave it accurate.

No behaviour changes, so the existing tests should pass unchanged. A small test pinning LISTS_LOCK_TIMEOUT at 1000 and FILE_ACCESS_TIMEOUT at 3000 guards against an accidental edit. A project-wide search confirming no bare 1000 or 3000 remains in lock or OpenFileExclusive calls is the main review check.